Every graph, whether it is one of the main graphs or one of the comparison graphs, subscribes to the same set of graph events with the same handlers. Today that set is written out twice: once in the main graph setup loop and again in the comparison graph setup. Whenever someone adds or changes a graph interaction, both places have to be edited identically, and they can drift apart without anyone noticing. The goal is a single definition of the shared graph event wiring. Main and comparison graphs must keep behaving exactly as they do now.

At present the main graph loop captures `currentIndex` from the loop variable. The comparison setup computes `graphs.Length + index` for each of its eight graphs. Both places then attach the same seven handlers. SampleChanged, ViewChanged, HighlightZoom, ZoomOutRequested, WheelZoomRequested and ChannelColorChanged each route through `Schedule`. ResetZoomRequested calls `ResetZoom` directly. Only two of them use the index: SampleChanged passes it to `SelectInterval` and ChannelColorChanged passes it to `AssignGraphColor`. The rest capture only the graph. The two copies match today. Nothing ties them together except care.

I'll pull the seven subscriptions into one private method on the form that takes the graph and its index, and call it from both setup sites. Because the index comes in as a method parameter, every call gets its own captured value. That also makes the closure-over-loop-variable problem irrelevant, though the existing `var currentIndex = index` copy can stay in the main loop because the Enter and click handlers still use it. The main-graph-specific handlers stay where they are, since they deal with activation and focus and do not apply to comparison graphs. These include Enter, which sets `activeGraph` and toggles `Active`, and the click handling that follows it. In the comparison code, `graphs.Length + index` becomes the argument, so comparison graphs keep numbering on from the main graphs as before.

No behaviour should change. A test should check that a sample change on a main graph and on a comparison graph reaches `SelectInterval` with the right index, especially the first comparison graph at `graphs.Length`. It should also check that a channel colour change on either kind of graph reaches `AssignGraphColor` with that same index.